If finishing a floor plan fails, the activity stays stuck with the progress indicator visible, and the half-finished room measurement stays in the list. It should recover cleanly so the user can keep measuring. Also, the activity's display listener is never released when the activity is destroyed.

Right now the finish flow shows `_progressGroup` and then awaits `DoFinishPlan()`, which saves the area description and builds the plan off the UI thread. If that task throws, the exception leaves the async method. `_progressGroup` is never hidden again, and the `_tangoRoomMeasurement` that was just appended stays in `_tangoRoomMeasurementList`. A later retry would then include a stale entry. I will wrap the await in a try/catch. On failure it removes the current measurement from the list, hides the progress group and returns before the switch to the preview layout. The success path stays as it is. Probably the user should also get an error message, but the first need is to restore the state. A test should force `DoFinishPlan` to throw and then check that the list no longer holds the measurement and that the progress group is gone.

Separately, the activity registers itself as a display listener, probably in `OnCreate` or `OnResume`, but it never unregisters. That leaks the activity after it is destroyed. I will override `OnDestroy` to call `UnregisterDisplayListener(this)` on the `DisplayManager`, using a null-conditional because the service cast can fail. I still need to confirm where the registration happens so the two calls pair correctly.